The main window's dimming layer, the element every modal dialog shows while it is open and hides when it closes, has the cryptic name `cdm`. Nobody reading a dialog can tell what it is. I want it to carry a descriptive name across all dialogs, with no change in how the overlay behaves.

This file is a download dialog. It makes the owner's `cdm` element visible when the download starts. It collapses it when the close button is clicked. In its closing handler it keeps the element visible if it cancels the close, and collapses it only while `isClosing` is still true. The name `cdm` says nothing about its role, so I'm renaming it to `blurOverlay`. The field is probably generated from an `x:Name` in the MainWindow XAML, so that markup has to change as well. If it doesn't, none of these accesses will compile.

It's a pure rename, so every dialog that touches the field needs updating in the same step. That covers the language dialog, the notification container, the several confirm and login-style dialogs, and the comments that call it "the overlay (cdm)". I'll keep each visibility value exactly as it is, including the language dialog's `Hidden`, so nothing changes at runtime. A build is the main check. A manual test should confirm the overlay still appears and clears, including when the download dialog cancels its own close.